SQLite and GeoPackage files, such as those ending in ".litegpkg", are currently handed to the opener that treats a path as a folder of delimited files. That is the wrong kind of datastore for them, so they cannot be used as databases. They should open as a database over the file itself. A path that is not a supported file should still simply not open.

Right now FolderDatastore derives from FileSystemDatastoreOpener with FileSystemDatastoreType.Delimited and only overrides CanOpen. CanOpen accepts an existing file whose extension is in the Supported list, ".litegpkg" among them, so the actual opening falls to the base class and builds a delimited file-system store. That is the wrong model for a SQLite or GeoPackage file. Adding another file-system type would not fix it either, because these files need a Database built over a SQLiteConnectionPath. So I am dropping the base class and implementing IDatastoreOpener directly. CanOpen keeps its logic. OpenDataset returns a Database for the file's absolute Uri and no FeatureDatasetDefinition. TryReopen wraps OpenDataset in QueuedTask.Run.

Edge cases: if CanOpen fails, or if creating the Uri or the Database throws, for example on a relative path or a corrupt file, I return two nulls rather than throwing. That matches the nullable tuple the interface uses. I should probably check that IDatastoreOpener's members match these signatures. Tests should cover these cases: a supported file yields a Database, a folder or an unsupported extension yields nulls, and an unreadable file yields nulls.